The test that goes from the compound view's gold panel into the coin shop and back only checks that the screens switch. It never buys anything, so nobody would notice if the gold panel kept showing a stale amount after a purchase. Cover that case.

Today the test boots the game, opens the lib menu, waits, and clicks the GoldPanel Buy button. It asserts that CoinView's CoinPanel is shown, clicks Return, and asserts that CompoundView is shown again. That proves the navigation works, but not that a purchase made in between reaches the gold label the player returns to. That round trip is the point of reaching the shop from this panel, so it deserves a check. I want the test to buy the Coin3 pack while in the coin view, return, and then assert that Canvas/CompoundView/GoldPanel/Text reads "640".

To make the purchase complete under test, I turn on Billing.BillingService.SetPaidForTests before the click. I wrap the click in try/finally so the flag is switched back off even if the click throws, because a leaked paid flag would quietly change later tests that share the booted game. The flag stays on only around the single Coin3 click, not around the Return or the assertions. The new assertion comes after the existing CompoundView check, so a navigation failure still reports as that, not as a wrong gold amount. I expect no production code to change for this. If the label comes back stale, that refresh path needs a look.